The factored overloads of the stiffened-end yield-line column mechanism parameter are wrong. CalcFalse and CalcTrue take a TimesFactor, but today they apply it only to the flange width b_cf, so the first term is scaled and the 2/g term is not. In the worked numbers in the comments, a factor of 2 gives 144 when it should give 208, which is 2 × 104. The factor is meant to scale the whole parameter. Both overloads should return that, the class summary should say so, and the calculation log should keep recording the same result the method returns.

Right now both factored overloads multiply b_cf by TimesFactor inside the first term and leave the (2/g) term alone. The parameter is a sum of two yield-line contributions, so a "times" overload that scales only one of them is not a multiple of the parameter at all. The comment's own example shows this. The unfactored value is 104, made up of 40 from the b_cf term and 64 from the 2/g term. With a factor of 2 the current code returns 80 + 64 = 144 when a scaled parameter should be 208. The class summary describes the same narrower behaviour, so the documentation and the code agree with each other, but neither matches what the overload should mean.

The fix is to wrap the entire existing expression in TimesFactor and put b_cf back to plain b_cf / 2. I'd rather not scale each term separately, for example by multiplying both b_cf and the 2/g coefficient. It gives the same number but makes the formula harder to compare with the unfactored version and easier to get wrong later. With the factor outside, each factored body is just TimesFactor times the unfactored formula, which is easy to check against the spec.

CalcTrue needs care beyond the factor. Inside the h_0 part of the first term, s * 2 has to stay in the denominator, and L_ev replaces s only in the second h_0 sum. I won't change anything inside the parentheses except removing TimesFactor from next to b_cf. The logging calls still receive TimesFactor and the result. Whatever the log template prints for the formula probably still shows the factor on b_cf, so that needs a look to keep the log text consistent with the new meaning. I'll update the class summary and the inline comments in both methods to say the whole expression is scaled, and fix the example to 2 × 104 = 208. Callers that relied on the old b_cf-only scaling will get different values, so I should check how the factored overloads are used elsewhere.

Tests should pin down the comment's case: TimesFactor 2 gives 208, double the unfactored CalcFalse result. For both CalcFalse and CalcTrue, a factor of 1 should match the unfactored overload exactly. A general factor k should give k times the unfactored value, which proves the 2/g term is now scaled too. A factor of 0 should give 0.